A StackPanel with no children, including one whose children have all been removed, reports a huge negative cross-axis size. In horizontal orientation that is its height, and in vertical orientation its width. An empty panel should report zero width and zero height in either orientation, so layouts that contain it stay sane.

The layout code in StackPanel tracks the cross-axis extent as a running maximum. In the horizontal branch this is maxHeight, and in the vertical branch it is maxWidth. Both start at float.MinValue. When Children is empty the loop never runs, so that sentinel becomes the panel's height or width. The comment even documents this as the result for an empty panel. Any parent that measures or sums child bounds then gets an enormous negative number.

Children can't have negative size, so seeding both maxima with 0.0f gives the same result whenever at least one child exists. It also gives zero when none do. I'd rather do that than add a special case for an empty Children list. I'll update the comment so it says the empty case yields zero. A test should build a panel at a non-zero position, add and then remove a child, and check that Bounds is that position with zero size. It should then switch Orientation to Vertical and check the same thing, so both branches are covered.